The AC值 trend view, which counts gaps using the marker KM of Fm_data.2, has no test. I want one that pins down that only the drawn value gets the marker and every other counter keeps growing, so a regression in that view gets caught.

The test class so far covers only the count rows of another view, checked through CountRow. The AC值 view counts gaps per AC value. On each issue, the drawn value's column should show the marker "●", and every other value's counter should go up by one. A likely bug here is resetting or marking the wrong column, or letting a marked column skip its increment. I'll use two consecutive issues from the opened data. 2024069 has AC 8 and 2024070 has AC 3. On 2024070, Cells(2) should hold 3, the value-3 column at 3+3 should hold "●", and value 4 at 3+4 should read 23.

On 2024069 the value-3 column should read 14, so it is a plain counter just before the draw that marks it. I'm assuming the per-value columns start at index 3, so value v sits at 3+v. That offset needs checking against the view's actual layout. I'll locate rows by issue number through UiThread.RowOf rather than by index, so the test doesn't depend on sort order. I still need to confirm that RowOf and View behave as used here.